The shared helper methods and the environment-variable helpers carry redundant noise. There are temporary variables that are returned at once, `ToUniversalTime()` calls on values that are already UTC, a non-generic marshalling cast, explicit null options passed to the JSON deserializer, and a type parameter on the string-array helpers that is never used. That last one forces callers to supply a meaningless type argument. I want this cleaned up without changing any behaviour, so the code reads clearly and is easier to call.

The Brazil-time helpers start from `DateTime.UtcNow`, which is already `DateTimeKind.Utc`. In one helper the value then goes through `AddDays(-1)`, which keeps the kind. Calling `ToUniversalTime()` before `TimeZoneInfo.ConvertTimeFromUtc` does nothing on a UTC value, so I drop it. The conversion result stays the same, and the outer `SpecifyKind(..., Utc)` stays as it is. The Base64 decoder keeps a `result` variable only to return it, so I return the `GetString` call directly. The byte-to-struct helper casts the object result of `Marshal.PtrToStructure(ptr, typeof(T))`. The generic `PtrToStructure<T>` does the same thing with a typed return, and the pinned `GCHandle` and its `finally` stay in place.

In the environment-variable helpers, passing `(JsonSerializerOptions?)null` just selects the default options, which the single-argument `Deserialize<TSource>` overload also uses. The two `ObterVarAmbienteParaArrString` overloads declare `<TSource>` but never use it, so I remove it. Callers cannot infer it and must write it explicitly today, so every call site that passes a type argument has to drop it. Those call sites probably sit in other projects and still need a search. Tests should pin down that the decoded string, the Brazil time and its `Kind`, the marshalled struct and the deserialized object are unchanged. Invalid Base64 should still throw `FormatException`.